The channel recognition thresholds are hardcoded as magic numbers in ChannelRecognitionService: 0.8 for Recognized, 0.3 for Ambiguous, and 5 observed messages before a low-confidence channel commits to Unknown. The 5 appears in two separate places. These values should be defined once, so that the two status paths cannot drift apart and tests or other code can refer to the same numbers.

Today the confidence-to-status mapping compares against literal 0.8 and 0.3. A confidence below 0.3 gives Learning while observedCount is under 5 and Unknown once it reaches 5. The no-match path repeats that `observedCount >= 5` check, except that a channel already Recognized stays Recognized. The 5 lives in two places, so changing one without the other would quietly make the two paths disagree. The comments also restate the numbers in prose. I plan to move the three values into a static ChannelRecognitionThresholds holder with RecognizedConfidence, AmbiguousConfidence and MinObservationsBeforeUnknown. I prefer that to private consts inside the service because tests, and probably other code, can then read the same values instead of copying them. I'm not making them configurable, since nothing asks for runtime tuning.

Behaviour must not change. The comparisons stay `>=`, so confidence of exactly 0.8 is Recognized, exactly 0.3 is Ambiguous, and the fifth message flips to Unknown. Tests should pin those boundaries and the values just below them on both paths. They should also check that a Recognized channel isn't demoted by a miss. I'll search for other uses of these literals and check whether the comments should point at the constants.